In the generic `Create<T>()` factory of `AsyncHandler`, the caller assembly is assigned through an explicit cast to the non-generic `ModAsyncOperation`. The cast is redundant noise and differs from the non-generic overload beside it. The wanted outcome is that both factories read the same way, with identical behaviour.

Right now `Create<T>()` builds a `ModAsyncOperation<T>`, casts it to `ModAsyncOperation`, and sets `allocateAssembly` from `GetCallerAssembly()`. The cast suggests someone expected the field to be unreachable through the generic type. That would only be true if `ModAsyncOperation<T>` hid or shadowed the member. From the way the cast is written, `ModAsyncOperation<T>` probably derives from `ModAsyncOperation` and inherits `allocateAssembly`. If so, the member is reachable directly and the cast is an upcast that does nothing.

I'll drop the cast and write the assignment exactly as the non-generic overload does. Before that, I still need to check that `ModAsyncOperation<T>` declares no member named `allocateAssembly` of its own. If it does, plain access would bind to that member and change what gets set. Accessibility should be unchanged, since both are accessed from the same nested class. This change shouldn't alter what `GetCallerAssembly` returns, because the call sits in the same place in the same method. A test should confirm that an operation created through `Create<T>()` still reports the caller's assembly as its allocating assembly, the same as `Create()` does.